State checks across the item and NPC scripts compare states by casting both sides to int, as in (int)(State)GetState() == (int)State.HangOnTheNet. This double cast is noisy and hides intent. The checks should compare enum values directly, and behaviour must stay exactly the same.

In the barrel script, two places test whether the barrel still hangs on the net: the click handler and the check after the hit animation, which decides whether to restart "net_idle". Each casts GetState() to State and then casts both that and State.HangOnTheNet to int before comparing. Comparing the two State values directly gives the same result, because enum equality is equality of the underlying values. So I can drop the outer int casts and keep only the single cast from GetState(). The radish and frog checks follow the same pattern and get the same cleanup. ChangeState still takes an int, so the (int) cast on its argument stays.

Nothing should change in behaviour. I only need to keep the cast from GetState() so the comparison stays typed. Other scripts probably use the same pattern and still need a look. As a test, I'd confirm that clicking the hanging barrel still shakes the net and that the idle loop starts only while the barrel is still hanging.